When the video source is restarted at a new size, for example after the phone changes resolution, leftovers from the old stream can still reach the consumer. These include access units already queued, partial NAL data in the splitter, and bytes from a read that was in flight on the old ffmpeg process. The new stream should carry only output from the new encoder, so the decoder never gets frames of the wrong size.

Today `Start` calls `Stop()` and launches a fresh ffmpeg process. It leaves `_ready` untouched, and it reuses the same `AnnexBSplitter`, which is readonly and probably holds a partial NAL unit. Any access units the old encoder produced, and half-parsed bytes, therefore get delivered as if they belonged to the new stream. There is also a race in the read loop. It reads `_p` directly and awaits `ReadAsync` on it. If `Start` swaps the process during that await, the returned bytes, or the zero-length end-of-stream from the killed process, get pushed into the new splitter. A zero read would even flush the splitter as a final end.

My plan is for `Start` to clear `_ready` and replace `_split` with a new instance, which means dropping `readonly`. Replacing is simpler than adding a reset method to the splitter. In the loop I capture `_p` into a local and read from that. After the await I compare it with `_p`, and if they differ I discard the read and continue, so the loop picks up the new process. A test should restart mid-read and assert that no access unit from the old size, and no spurious final flush, comes out afterwards.